The clock shows a 24-hour hour next to an AM/PM marker, so 3 PM appears as "15 : 5 : 9 PM", and midnight hour shows as "0". The display should use 12-hour hours (1–12) so it agrees with the AM/PM suffix and reads naturally.

Right now currenttime is built from Clock.Hour directly, and the existing comment says it plainly: the hour stays 0–23, so afternoon times carry both a 24-hour number and "PM". The status variable already settles AM or PM from the hour, so the only thing wrong is the number shown. I want an expression that maps 0 to 12, 1–12 to themselves, and 13–23 to 1–11. (Clock.Hour+11)%12+1 does that in one step with no extra branch, and it doesn't touch the status logic. A subtraction inside an if, like the one that sets status, would also need special handling for 0 and 12, and that's easy to get wrong.

Minutes and seconds stay unpadded. That's out of scope for this change, but I'll update the comment so its example reads "3 : 5 : 9 PM". I should also check that Small Basic's + evaluates the arithmetic before the string concatenation. It goes left to right, so the number is computed before " : " is added. To check it, the hours worth confirming are 0 (shows 12 AM), 12 (12 PM), 13 (1 PM) and 23 (11 PM).